The payload object sent to the messaging API in the appointment-reminder routine is held in a variable named `aux`, which says nothing about its role. It should get a descriptive name so the request-building code is easier to read and maintain, with identical runtime behavior.

Right now the method fills `data` with one reminder message per appointment in `citas`. It then wraps that list in a `RequestMessage` with the token, sender email and `type_send`, and stores the object in a local called `aux`. That object is serialized with JsonConvert into the StringContent of `httpRequest` and sent through `client.SendAsync`. The name `aux` hides the fact that this is the whole request body. A reader has to look at its type and where it is used to work that out, while nearby names like `httpRequest`, `httpResponse` and `responseClient` are descriptive.

I'll rename it to `requestMessage`, matching its type, and update the single place that reads it in the serialization call. The name is local to this method, so nothing else in the file or project depends on it. The serialized JSON is unchanged because the property names come from `RequestMessage`, not from the variable. An empty `citas` list still sends a request with an empty data array, exactly as before. No new test is needed beyond checking that the build passes and the JSON body is the same.